In Pro_discountinueactivepacks, the code that sets the bounds of the position picker (posnum.nud_position) is hard to read. The bounds are held in locals named decimale and decimale2, which say nothing about their role. The lower bound in one branch comes from a separate integer, int_datainput, that is always zero and is declared far from where it is used. The values should be named for what they are and the zero made visible, so the next reader can check the bounds quickly. Behaviour must not change.

The method sets Maximum and Minimum on posnum.nud_position in two branches. In the first, the maximum is the integer quotient of two Lotto_Data.getdata fields (10 over 2) minus one. The minimum is the position stored in Ticket at lotto_fuc.getindex(Ticket, pack_id + pack_num). In the else branch, that same stored position becomes the maximum, and the minimum comes from int_datainput. That variable is declared at the top of the method as 0, and probably nothing else in the method reads or writes it, which I still need to confirm. The names decimale and decimale2 hide which value is which bound, and the indirection through int_datainput hides that the floor is just zero.

I'll rename the locals to maxPosition and minPosition in both branches. They are declared in separate block scopes, so the same names can be reused without conflict. I'll replace int_datainput with a literal 0 and drop its declaration. Another option is to write the values straight into the Maximum and Minimum assignments, but a named local keeps the intent readable next to the existing comments.

None of this changes behaviour. The order of the assignments stays the same. So does the divide-by-zero exception that the comment describes when field 2 is zero, and so does the reliance on the pack_id + pack_num key being present in Ticket. Before I remove the declaration I need to search the method for any other use of int_datainput. A test should pin both branches: the first gives Maximum equal to field10 / field2 - 1 and Minimum equal to the stored position, and the second gives Maximum equal to the stored position and Minimum equal to 0.